The alliance tests only cover creating an alliance and a name clash; the rest of the alliance screens are never driven the way a player uses them. Nothing checks searching for an alliance and applying, the leader accepting an ask, setting the notice, promoting and kicking a member, worshipping and taking the reward, leaving, or disbanding. After a quit or disband, the alliance main panel can probably still hold the old alliance and refill itself from later changes. I want end-to-end tests for each of these flows through the real UI and a second raw client, and the panel fixed.

Today the flow tests cover two cases. One creates "Wolves" and checks the 150 diamonds spent. The other lets a raw client named Bob take the name first and checks the clash tip. Buttons are pressed with FlowTests.Click. That presses at once, even if the widget is not yet active, which is fine for the begin screen's first open but not for screens reached over the network. Label throws when a widget or child is missing, so it cannot be polled inside NetRun.FramesUntil while a list is still arriving. I will make it return null on any exception, and add a Tap that waits for activeInHierarchy before notifying OnClick. Every press then goes through Tap.

OpenBegin waits until LJUILabelSpendValue is not empty. On a second open that label still holds the old text, so the wait passes before the screen has refreshed. If the label already exists, I blank it first, so the wait really waits for the new cost. I also wait a second so the list asked for anew has come. The main screen has the same issue in reverse. To see fresh data I hide it, show it again, and wait for LJUIActive. A Manage helper opens the management screen and one of its buttons. Act opens the member screen from the second row, Item11. Confirm walks a question dialog and then its answer dialog. Create now also checks that the dialog's info is the IsCreatAlliance text before pressing OK. The E_C57 tip check moves into it from the first test. Create probably has to become an instance method because it now reads Tip; Act is an instance method too, for the same reason.

Bob's parts go through the protocol directly. BobCreates returns the new AllianceId so Alice can search by number. BobJoins returns the JoinType, which lets the worship test assert that the setting screen really switched to LJAllianceSettingType.All. Driving Bob with raw protocol keeps one UI in play and still exercises the server.

For the panel, the disband and quit branches hide the panels and return early, but _dtAlliance is probably kept. A later alliance change, for example after Alice creates "Bears", could then refill the panel from the stale alliance. Clearing _dtAlliance in both branches means nothing refills it until the next alliance snapshot. I prefer that to a special-case check in the fill path, because the panel simply holds no alliance while the player has none. The leave-then-create-then-disband test pins this down.

Some edge cases need pinning. Pressing OK on the notice screen with nothing typed must show E_C52. An elder kicking the leader must come back as LJProcessErrorCmd. After the kick the member count must read "1/30". Worship counts once a day: tapping twice still leaves DayContribution at 10 and the alliance at "10(10/100)". Bob's free worship must give Alice a reward of 100 gold on top of 1000.

The disband test ends by trying to create again. The dialog must say DiamondLack, and Alice must still have 50 diamonds. That checks that a failed second creation spends nothing, and that the profile was refreshed after the disband.